The listing screen crashes while filling its grid when a row's PMS_ID has no matching entry in the rate table. Such a row should still load, with its rate cells (trade, strate, MRP) left empty, so the whole listing shows instead of throwing an exception.

In the else branch, the code looks up the rate row with First on DtPms, matching Convert.ToInt32(r["ID"]) against PMS_ID. If no row matches, First throws InvalidOperationException and the grid stops filling partway, so lblCount never gets set. After the branch, rate["F_STRATE"], rate["F_TRADE"] and rate["F_MRP"] are read with no check. That means a null rate from either branch would throw there. I'd like to confirm how that branch assigns rate, but guarding the reads after the branch covers both paths either way.

The fix is to switch to FirstOrDefault and read each column through the null-conditional indexer. A missing rate then leaves dtrade, stRate, trade and mrp as null, which the grid shows as blank. I could skip the row or show a message instead, but a blank is less disruptive and keeps the row count right. A test should load a row whose PMS_ID is absent from DtPms and check that the grid fills, those cells are empty, and lblCount matches the row count.